When a picture is opened, the file gets decoded twice, and the decoded Image objects are never disposed. This wastes memory and time on large pictures, and it can leave the file locked on disk. Opening a picture should read and decode the file only once and release the temporary image straight away.

Right now the open handler calls Image.FromStream on the StreamReader's BaseStream and passes the result into a new Bitmap, which copies it into a 32-bit ARGB bitmap. The Image that FromStream returns is never disposed. A few lines further down, while the wait cursor shows, it calls Image.FromFile on the same path and copies that into another Bitmap for newImage. That is a second decode of the same file, and that Image also leaks. FromFile keeps a handle on the file until the Image is disposed, so the file probably stays locked.

I'll wrap the FromStream result in a using block so it is disposed once the copy exists. I'll build newImage from originalBitmap, which already holds the same pixels, instead of reading the file again. One thing differs: newImage now comes from the ARGB copy, not the raw file format. That fits the comment's reason for keeping pictures as ARGB. A test should open a BMP or JPEG, check that the file can be overwritten or deleted afterward, and check that newImage matches originalBitmap in size and pixels.